The data-access tests never check that a parameter added to a data adapter through clsUtility's AddParameterToAdapter is actually bound and sent to the database. A broken binding could return every row, or throw, without any test failing. We need a test that shows the parameter really filters the query.

The existing database tests run plain SQL through the Run helper and check that errors carry the database's message. Nothing exercises AddParameterToAdapter against a live connection. A unit check that it returns True would not show whether the value reaches the server or whether the parameter type is right. So I want an end-to-end test: build a small table, point an adapter at it using the application's own connection string from clsDBFunctions, add the parameter, fill a DataTable, and look at what comes back.

The table holds two rows, ids 1 and 2, and I ask for id 2 as DbType.Int32. If the WHERE clause is somehow ignored, both rows come back and Single() fails. If the parameter is never bound, Fill throws. If it binds to the wrong value, the name is not "two". The test also asserts that AddParameterToAdapter returns True. I drop the table first with IF EXISTS so the test can be rerun on the same database.